The GUI effect scripts are hard to read. In the kill effect's Update, the key local is called `num`, although it is the effect's normalised progress through its duration. The constructor also wraps the money value in an explicit `(SafeInt)` cast that adds noise. Sibling scripts for the kill feed, lock icon and hit effect have the same kind of opaque names. I'd like these cleaned up so the code says what it means, with no change to how any effect looks or times out.

In the kill effect, Update divides the unscaled time since StartTime by Duration and stores the result in `num`. Once that value passes 1 it deactivates the object and clears IsActive. It then feeds the same value into GlowCurve, AlphaCurve, ScaleCurve and, in the random-jitter branch, MoveCurve. The value is clearly a progress fraction, so I'm renaming it `progress` everywhere, including the two comments that mention it. The arithmetic, the `> 1f` check and the order of evaluation stay exactly as they are. This is a naming pass, so I'm not touching control flow.

In the KillEffect constructor I'm dropping the explicit `(SafeInt)` cast and assigning `money` directly. That only compiles if SafeInt has an implicit conversion from int, so I still need to check its definition. If the conversion is explicit-only, the cast has to stay. The same cleanup applies to the sibling scripts. GUIKillItem's progress value gets the same rename, and its doubled `transform.transform` becomes a single `transform`. GUIIconLock's two values become `scale` and `alpha`, and GUIHitEffect's curve result becomes `alpha`. In GUIOnlineTable I'm dropping the `(GameObject)` cast on Instantiate, which the generic overload makes redundant, and the `(float)i` cast, which the implicit int-to-float conversion makes redundant. None of these should change any computed value.

Since behaviour must not change, a test should pin the outputs rather than the names. For a given StartTime, Duration and current time, the glow alpha, label alpha and label scale should match the curve values. The object should deactivate only once progress exceeds 1. For the hit effect, deactivation should still happen at or below 0.01.